The `hasattachments` method reports that a PDF has no attachments even when it does. It does this whenever the embedded-file marker shares a line with other content or has no blank between the two names, as in files written by PDFsharp. It should detect those attachments too, so that scripts relying on its exit code behave correctly.

The detection code in the v10 converter reads the PDF line by line. It returns true only when a whole line equals exactly "/Type /EmbeddedFile". Writers like PDFsharp put the entire dictionary on one line, so the marker sits inside a longer line and is never matched. Attachments added through our own `attach` method therefore probably go undetected. I'll switch to a regular expression that finds "/Type", optional whitespace, then "/EmbeddedFile" anywhere in a line. A trailing word boundary keeps longer names that merely start with "EmbeddedFile" from matching. I'm staying with a line-oriented stream scan rather than parsing objects. Compressed object streams still hide the marker, and the comment should say so plainly.

In the test, after attaching files, `hasattachments` on two.pdf should exit 0. On the plain source pdf it should exit 1. Both are asserted together as a tuple.